In the content admin control, the search handling for the main list and for the comments list wraps the list containers' search-word controls in redundant `as` casts. This adds noise and hides the real typing. The code should read the controls directly while keeping search filtering behavior unchanged.

In the "Search" command branch, the code takes `this.listCnt.SearchWords`, casts it with `as ITextControl`, and only builds a filter when the result is non-null and its text is non-empty. The comments path does the same with `this.cmntsListCnt.SearchWords` and `as IEditableTextControl`. These casts are probably redundant: the `SearchWords` properties likely already return those interface types. That still needs a look on the container classes before I drop the casts, because if they do not, a plain assignment will fail to compile.

If the types match, assigning directly is clearer, and the compiler will now catch a future change to the property type instead of silently giving null. I keep the null checks on `search` and `text`, since the property itself may still return null and the filter logic depends on that guard. Nothing else should need to change. A test should confirm that searching with an empty or missing search box still applies no filter, and that a non-empty term still does.